The hat activity pack's price formatting breaks on some store locales. If a pack has no localized price yet, or the price string starts with the number instead of a currency symbol (such as "4.99" or "4,99 €"), formatting fails. The pack should show an empty price in the first case and read the amount and symbol correctly in the second.

Right now GetCurrentPriceFormat reads PayManager.Instance.GiftPackPriceInfo[activityStore.Packid] with no ContainsKey check, so a pack without a localized price throws. It then finds the index of the first digit and takes priceArray[number - 1] as the currency symbol. When the string begins with a digit, that index is -1. It also parses everything from the first digit onward with float.Parse, so a trailing symbol such as "€" goes into the parse too. The code assumes every store returns a symbol-first price, and that is not true everywhere.

First I return string.Empty when the key is missing. I believe Open checks ContainsKey the same way, which fits with showing nothing until the price arrives, but that needs a look. Next I scan forward from the first digit over digits, '.' and ',' to find where the number ends, and parse only that range. For the symbol I take the character before the number if there is one. Otherwise I take the last character of the string when text follows the number, and a space when nothing does. I should still check whether a ',' decimal separator parses correctly under the current culture. Tests should cover a missing key, "$4.99", "4.99", and "4,99 €".